Three helper routines in the common utilities give wrong answers. The center-point calculation divides the summed positions by the wrong count, so the center drifts, and it can divide by zero. The parent-active check reports true when an ancestor is inactive. The rect-overlap area returns negative or spurious positive values for rects that don't overlap. All three should return correct results, with zero overlap for disjoint rects.

The center computation sums positions while iterating renderers and skips inactive ones via noActiveRendererCount. It then divides by currLocation.GetComponentsInChildren<Transform>().Length minus that count. The transform count has nothing to do with how many positions were summed, so the center is biased toward the origin. If the difference reaches zero, the division gives NaN or infinity. I'll divide by allRenderers.Length minus noActiveRendererCount instead, and clamp it with Mathf.Max(1, ...). An object with no active renderers then gets a zero-vector center rather than NaN. In CheckParentsActive, the code only recurses when child.parent is active. When the parent is inactive, result keeps whatever it started with, which is probably true. I'll add an else branch that sets it to false.

The overlap function computes x3 and y3 as the sum of the widths minus the union span. These go negative for disjoint rects, and the product can be negative, or positive when both axes miss. Clamping each factor to zero before multiplying fixes both cases, and I'll update the comment to match. Tests should cover: offset 10-wide rects (overlap 6 per axis); rects disjoint on one axis, and on both axes, each returning 0; a parent chain with an inactive grandparent; and a center computed over children that have inactive renderers.